Several skill classes bump the active player's hit counter by first copying `MBGame.Instance().CurActivePlayer` into a throwaway local, and a few getters do the same with skill data. This boilerplate clutters short methods. Tidy it so each update reads as one direct statement, with behaviour unchanged.

In this skill, when the owner is a player, the single-target branch fetches `MBGame.Instance().CurActivePlayer` into a local `player` and then increments `player.HitNum`. The multi-target branch does the same but adds `targets.Count`. The local is used exactly once each time, so it adds a line and a name without adding meaning. Sibling skills and the skill-data getters follow the same pattern, so I am cleaning them up together for consistency.

Writing `++MBGame.Instance().CurActivePlayer.HitNum` and `MBGame.Instance().CurActivePlayer.HitNum += targets.Count` is equivalent only if `CurActivePlayer` returns a reference type. `PlayerBall` is probably a class, which would make this fine, but I should confirm. If it were a struct, the compiler would reject modifying the returned value, so a build would catch that case. The `IsPlayer()` guard and the damage calls stay as they are. A test should check that `HitNum` increases by 1 for a single hit and by `targets.Count` for area hits.